The column rebar engine no longer builds. Its anchorage-length and lap-length calls pass options such as a tension flag, a hook flag and several EC2 coefficients (k1, alpha, alphaH, co, alphaM), and the anchorage helpers do not appear to accept them. That leaves the solution uncompilable, so no column, beam or splice output can be produced. The column engine should compute starter, main-bar, crank and top-lap lengths through the helpers as they stand, with the same values as today's neutral settings, so the project builds again and column schedules can be generated.

The column engine calls AnchorageRules.DesignAnchorageLength and AnchorageRules.LapLength in four places. These are the bent-starter block, the top-lap assignment to b.TopLapLengthMm, the main-bar section that references Cl. 9.5.2, and the 550 crank-and-hook outer ring. Each call adds named arguments beyond concrete, grade and diameter: isTension: true, hasHook: true, and for the starter a full set of coefficients all set to 1. As far as I can tell, the helpers now take only concrete, grade and diameter, plus probably an optional bond flag. The beam engine passes goodBond and the splicing engine passes nothing extra, so these named arguments no longer resolve and the build breaks.

I could add those parameters back onto AnchorageRules. I don't think that is worth it. Every value the column engine passes is neutral: unit coefficients, tension, and the hooked lap that is the typical case. Other callers are already being brought in line with the leaner signature. Adding unused knobs back to a shared rules class would just invite drift. Calling with concrete, grade and diameter alone keeps one source of truth for §8.4.4 anchorage and lap rules.

The risk is a silent change in numbers. I still need to look at what LapLength assumes by default about hooks, and whether DesignAnchorageLength defaults to tension and good bond. If the hooked and unhooked laps differ and the default is unhooked, the starter's vertical leg, the crank lap lapC and TopLapLengthMm would all change. The starter's horizontal leg is Math.Max(0.7 * lbdS, 150.0), so a smaller lbd only matters above that 150 mm floor. The shape-code selection for the top condition (41, 37 or 20) does not depend on these lengths.

Tests should pin the behaviour down in three ways. The column engine must compile. For a representative concrete, grade and diameter, the main-bar lap and lbd must equal direct calls to the helpers. TopLapLengthMm on an above-joint bar must equal LapLength for its diameter. For the starter, the tests should check that the horizontal leg equals the larger of 0.7 times the anchorage length and 150 mm.